In PackageType, several names that mean the same kind of package each get their own number. Data, MBytes and TrafficAll describe what Megabytes describes, and SMS and TextMessages describe what Messages describes. Code that compares or groups package types therefore treats them as different. They should compare equal, and every other member must keep its current server code.

Today the enum numbers its members implicitly from Voice = 8. That gives Data 10, Data_Base 11, SMS 12, Currency 13, MBytes 15, Smart 16, TrafficAll 22, TrafficOthers 23, TextMessages 25, OutgoingMultimediaMessages 26, and Megabytes works out to 28. So Data and Megabytes are separate values, even though they stand for the same package. I will set each synonym equal to its canonical member: Data, MBytes and TrafficAll become Megabytes, and SMS and TextMessages become Messages. Aliasing is simpler than mapping codes in each consumer. The catch is that implicit numbering continues from the previous member. So the member right after each alias needs an explicit value to stay put: Data_Base = 11, Currency = 13, Smart = 16, TrafficOthers = 23 and OutgoingMultimediaMessages = 26. Later members such as Megabytes then still land where they did. I will also extend the summary comment to explain the rule.

Side effects need a look. Any switch with both Data and Megabytes as case labels will stop compiling as duplicates. Raw codes 10, 12, 15, 22 and 25 cast from server data will no longer match a named member. ToString and name-based serialization of an aliased value may return either name. Tests should check that the aliases equal their canonical members and that the explicitly numbered members and Megabytes keep their old numeric values.